The guide-line command and the cabinet and transformer placement commands fail badly on ordinary models. If a run of trays and fittings forms a closed loop, the line walk never stops. If the start equipment's family lacks a "Series" parameter, the command crashes instead of reporting it. If the cabinet or transformer family is not loaded in the project, placement crashes partway through an open transaction. Each loop element should appear once in the line. A start without a series should get a clear error. A missing family should leave the model unchanged and show an error.

ReadNext walks from an element through its connectors and calls itself on each End-type partner. It stops only when a connector is unconnected or has no suitable partner, and nothing records where it has been. In a ring, where trays rise from both connectors of a component and meet across the top, the recursion keeps going around the loop. It probably ends in a stack overflow that takes Revit down. The fix is a HashSet of element ids, keyed on e.Id.IntegerValue and held on the command. ReadNext returns at once when the id is already in it. I could pass the set down as a parameter, but ZALRIDOR's SyncNext gets the same guard as a field, and a field keeps the two walks alike. The START family instance is never entered through ReadNext, so I add its id by hand before the walk. Otherwise a loop coming back to the start would add it as a point. The field is only fresh if Revit builds a new command object for each run. I still need to check that.

At the start, LookupParameter("Series").AsString() dereferences null when the family has no such parameter. I'll use a null-conditional call. If series comes back null, I'll show E21 and return Result.Succeeded. This matches how the missing-connector case, E19, already returns Succeeded. A series is required to begin a line, so there is no sensible default.

In the cabinet and trafo placement, family1 stays null when no loaded family matches. GetFamilySymbolIds then throws while the transaction is open. Before that loop I'll roll back, show E20 and return. The end-cap command needs the same guard for currentFam.

Tests should cover three things. A ring started from terminal equipment must write each element's point once. A meter that has a connector but no Series must report E21. The existing E19 case for a start with no connector must keep passing.